The ads' log (DAPLog) is emptied only once, when the player starts up, so a second or later play in the same session reports log lines left over from earlier runs. Each play should start with an empty ad log, so its report only shows its own lines.

Right now the player's setup code empties DAPLog's private static __LOG through a cached FieldInfo, next to the gravity, EngineHost and Scenes.Register setup. That setup probably runs once per player, not once per play. Plays go through Play, which resets other per-play statics like BD.GameState, GameData.ADInterval and FailedExcitation.IsExcitation before Game.Start. Because __LOG is static, anything logged in one run stays there for the next one, and the panel dump that lists the DAPLog lines picks up that stale text.

The clear belongs with those other resets in Play, just before Game.Start. Then every entry point that starts a scene gets a clean log, and setup doesn't have to guess how many plays will follow. Once the clear moves, the sAdLog field and the System.Reflection using in this file have nothing left to do, so I'll delete them. A test should play two scenes in a row and check that the second report's log section holds only lines written during the second run.